VclPen has no usable properties. A caller can build one from a colour, mode, style and width, and can attach it to a component under a property name. After that, nothing lets them read or change the colour, mode, style or width, either before the native object exists or after it opens. Callers need Color, Mode, Style and Width on the pen, with the same values whether the component is still parked or already live. The font and brush classes are getting the same treatment, and a pen set up before init must report its values afterwards.

Right now the pen class has its constructors, the one "without Container" among them, and a _DisposeChildren helper that checks __VCL_TMP_Storage__. It exposes no accessors for the pen's own attributes. While a component has no native object, the values a caller gives are parked in __VCL_TMP_Storage__. Once the object is live they belong to the native side under the handle from Get_VCL_Handle(). There is no public path to either place, so a pen's settings are effectively write-once through the constructor.

I'm adding four properties, Color, Mode, Style and Width. Each one uses the same two-branch pattern: if __VCL_TMP_Storage__ is non-null, get or set through its matching slot; otherwise call the integer property accessors in Native.Access on the handle. Color needs translating with GetFromColorVCL and GetVCLColor. PenMode and PenStyle are cast to and from int. Width passes straight through. I considered a shared helper that takes a property name. I'm mirroring the inline pattern instead, because the brush and font classes are getting identically shaped accessors and each storage slot has its own type. A generic helper would also hide which storage member is being touched.

The main edge case is the switch from parked to live. Values set before init have to show up natively afterwards, and that probably depends on the existing storage flush, which still needs checking. The test should build a widget without opening it, replace its pen with one copied from VclPen(Color.Red, PenMode.Xor, PenStyle.Dash, 3), and read Width before init. It should then run BeginInit/EndInit and check that "Pen.Width" on the native handle is 3 and that Color, Mode and Style all read back. The same test should cover the font name.